The randomly moving object does not wander near where it is. Each move roughly doubles its position and then multiplies it by speed, so it soon flies off screen. It should pick a random point close by and step toward it by at most speed.

Right now the method reads the current x and y and builds the target as x plus Random.Range(x - 1, x + 1), and the same for y. The range already contains x, so adding x again roughly doubles the coordinate. Then it sets body.transform.position to Target*speed, which scales the whole position vector instead of limiting a step. Both errors compound on every call, so the position grows without bound, and any speed above 1 pushes it further out. The fix is to take Random.Range(x - 1, x + 1) as the target on its own, so it lies within one unit on each axis. Then I move with Vector2.MoveTowards from the body's current position, using speed as the maximum distance.

I prefer MoveTowards to simply assigning the target. It never overshoots, it matches what LookFollow2 does, and speed keeps a clear meaning as a cap on distance. Here speed is still a per-call step. Whether it should be scaled by Time.deltaTime, as LookFollow2 now does, depends on how often this method runs, and that still needs a look. I also need to check whether body is the same object as gameObject: the target comes from gameObject's position but the step starts from body's. A test should pin down three things: after one call the body moves at most speed toward a target within one unit per axis, repeated calls stay bounded, and speed 0 leaves it in place.